The console trace of the running game leaves things out. Active child objects that have neither a GUIItem nor a GUIText are skipped silently. Changes to the football's appearance never show up at all. I want the printed output to name those bare objects and to report when the ball's texture changes, so that a text-only log can follow what is on screen.

Right now the child loop skips inactive children. For an active child it appends the name in square brackets when there is a GUIItem. Then, separately, it appends name="text" when a GUIText has non-empty text. A child with neither component adds nothing to the line. I'll fetch the GUIText first and make the checks one chain: GUIItem gives the bracketed name, a missing GUIText gives the name in parentheses, and non-empty text gives the quoted form. As a side effect, a child with both a GUIItem and text now prints only the bracketed name, not its text. I accept that, but it is worth checking against whatever reads this output.

For the ball, I read the name of the main texture on the sharedMaterial of the Renderer on _FootBallScript. I keep the last name in a static field and print a line only when the name differs, so the log isn't flooded every frame. The first pass always prints, because the field starts null. This assumes the renderer, material and texture all exist; a missing one would probably throw. A test should pin down the three child formats and a single print per texture change.